Cycling workouts averaging between 30.4 and 32 km/h get a MET of 5.0, lower than slower rides, so their calorie estimates come out far too low. Those speeds should count as vigorous cycling, like the band just below, so calories rise steadily with speed.

GetMetIndex walks a chain of speed checks for cycling. Below 25.4 it returns 10.0, below 30.4 it returns 12.0, and the next branch only catches speeds above 32. Anything from 30.4 up to and including 32 matches no cycling branch and drops to the generic 5.0 meant for types without a table. The doc comment even admits this gap. The cause is just a bound that doesn't reach the next band's start. The same chain is duplicated in the other GetMetIndex, which returns 12 and 15.8, so both copies need the same fix and the same comment update.

I'll widen the 12.0 band to `<= 32`. I could use `< 32`, but that would still leave exactly 32 unmatched, because the next branch is a strict `> 32`. With `<= 32`, every speed from 25.4 up is covered, and nothing above 32 changes. The calorie tests at 31 km/h currently encode the buggy 5.0 result, so their expected values must rise by the 12/5 ratio. The cases at 33 km/h should stay as they are. A case at exactly 32 would pin the boundary.